The assessment display page only checks the logged-in user and their "考核" department access on first load. Postbacks skip the check and leave `mg` unset. A user without access gets an alert but still sees the page. The check should run on every request, and a user without access should see only the alert.

Today `Page_Load` wraps everything in `!Page.IsPostBack`. That covers the session test, the `mg` assignment, the `lsPBLL.GetDepartment(mg.MgId, "考核")` lookup and the dropdown binding. On a postback none of it runs, so `mg` stays unassigned. Button handlers such as `BtLoad1Click` probably need it, and those still need a look. When `sDep` is empty, the code registers a startup alert and returns, but the rest of the page still renders and can be posted back.

I'll move the session check, the `mg` assignment and the department lookup outside the postback guard. Only the `ddlDepartment` binding stays inside it, so view state isn't overwritten. For the no-access branch I'll write the alert with `Response.Write` and then call `Response.End()`, so nothing else renders or handles events. A startup script alone can't stop that. The sibling page that uses `SelectPermissionStaff` gets the same restructuring so the two pages behave alike. Tests should cover three cases. A postback with access should still have `mg` set. A user with no departments should get only the alert. A missing session should redirect on both GET and postback.